Several locals and one field in the player pawn code have names that hide what they hold. m_targetPoint actually stores a direction vector toward the target platform, not a point. cross is a normalized direction, not a cross product. _graphics_go, _collider, _love and _time use an underscore-prefixed style that the rest of the code doesn't follow. These names make the jump, facing and heart-animation logic harder to read and invite misuse. I want them renamed to describe their contents, with behaviour left exactly as it is. This should match the naming cleanup being done in related gameplay classes.

The pawn keeps a field, m_targetPoint. In the jump update and in FacePlatform, it is assigned the platform's x/z position at the pawn's own height, minus transform.position. That result is an offset, a direction, and it goes straight into Quaternion.LookRotation. Calling it a "point" suggests a world position, and someone could easily pass it to something that expects a position. I'll rename it to m_targetDirection and update both assignment sites and the comment above the jump calculation, which currently says "point" and should say "direction". I need to make sure every reference in this file is covered. Since the field is private, nothing outside the class should depend on it, but a quick search is still worth doing.

In ThrowIntoTheAbyss, the local cross is (midpoint - transform.position).normalized. No cross product is involved, so direction is the honest name. The impulse call and m_throwPowerShort stay as they are.

The model setup block uses _graphics_go and _collider. I'll rename the game object to modelObject. The collider local exists only to read size into m_characterSize, so I'll collapse it into a single GetComponent<BoxCollider>().size expression. That keeps the current failure mode: if a model prefab lacks a BoxCollider, this still throws a null reference, and the existing comment already says it throws. The Rigidbody lookup and setting isKinematic = true are untouched. Setting the tag on the model object happens in the same order as before.

In ShowLove, _love becomes heart. That also matches the parameter name DoShowLove already uses. In the coroutine, _time becomes elapsed. The loop condition stays a strict less-than against HEART_DURATION, and the per-frame increment by Time.deltaTime stays the same.

I considered going further, for example by extracting the duplicated flat-direction calculation shared by the jump update and FacePlatform into a helper. I'm keeping this to renames so the change stays behaviour-neutral and easy to review alongside the parallel renames in Cage, FollowController, BonusPrize, FreePrizeButton, Gameplay and Platform. A refactor can come separately. One edge case does exist: LookRotation receives a zero vector when the pawn sits directly above the platform centre. That edge case is the same before and after the rename, and I'm not altering it here.

No new logic means there's nothing new to unit test. What a check should pin down is that behaviour is unchanged: the pawn still rotates to face the target platform during a jump and in FacePlatform, ThrowIntoTheAbyss still applies the same impulse toward the midpoint, m_characterSize still equals the model's BoxCollider size, and the heart animation still lasts HEART_DURATION before cleanup. Compiling the project confirms no stale references remain. A play-through of a jump, a fall and a show-love moment covers the runtime paths.